When a workspace is closed, the scan source is disposed on a fixed delay, whether or not the engine and any running export have actually finished with it. A slow engine or an export still reading past that delay can have the source closed underneath it, and a quick shutdown keeps the source open longer than it needs to be. The source should be closed exactly once everything still reading it has stopped. Separately, the progress display can show a report whose fields come from two different reports. Each tick should show one consistent report.

Today `Dispose` resumes the pause gate, cancels `_cts` and `_exportCts`, and then schedules `source.Dispose()` behind a fixed `Task.Delay(1500)`. Nothing ties that delay to the work that reads `Source`. `Run` starts the engine with `Task.Run` and discards the task, keeping only the continuation that posts `OnScanEnded`. The export path awaits its `Task.Run` inline and never stores it. So the delay is a guess. If cancellation takes longer than the delay, a read can hit a disposed source. If cancellation is quick, the source stays open needlessly.

The fix is to keep the tasks that actually read `Source` and dispose once they have ended. I'll add `_engineRun` and `_exportRun` fields, both starting as `Task.CompletedTask`, so a workspace that never started a scan or an export still closes the source right away. `Run` assigns the engine task before attaching the `OnScanEnded` continuation. The export assigns its task before awaiting it. `Dispose` then hangs `source.Dispose()` off `Task.WhenAll(_engineRun, _exportRun)` through `ContinueWith`, which runs whether those tasks succeeded, faulted or were cancelled. I prefer this to a longer delay, which still guesses, and to blocking in `Dispose` with a `Wait`, which would stall the UI thread on a slow cancellation. The imaging view model has a similar fixed delay, one second there, and gets the same treatment with its own stored run task.

There are edge cases. A second export replaces `_exportRun`. Probably an export cannot be started while another is running, but that still needs a look. If an export throws before the `Task.Run` completes, `_exportRun` still holds the faulted task, and `WhenAll` tolerates that. `Source` is captured into a local before scheduling, as it is now, so later reassignment doesn't matter.

The progress issue is a separate problem. `OnProgress` writes `_lastProgress` from the engine thread, and the timer tick copies it on the UI thread. `ScanProgressInfo` is a value type, probably wider than an atomic write, so the tick can read a torn struct, for example `Phase` from one report and `Total` from another. Instead of adding a lock, I'll store each report in a fresh `StrongBox<ScanProgressInfo>`. The reference swap is atomic and each box is never mutated after publication, so the reader always sees one whole report. The allocation per report is acceptable, since `OnProgress` already posts nothing and is infrequent relative to reads.

A test should pin down several things. The source must not be disposed while a fake engine run is still blocked after cancellation. It must be disposed promptly once that run returns. It must wait for an in-flight export as well. With no run ever started, disposal should happen almost immediately. For progress, hammering `OnProgress` with paired values from another thread while reading `_lastProgress.Value` should never yield a mixed pair.